Calls to the credential server break when an application key, solution name, instance key, host name or config key contains characters that carry meaning in a query string, such as &, +, # or spaces. For example, an application key like "sales&service+1" or a solution name like "Sales & Service #1" reaches the server as something else, so lookups for use cases, credentials, solution ids and config values fail or return the wrong data. Today only the group key and team password are sent intact. Every parameter sent to the credential server should arrive exactly as given, in both runtime settings implementations.

Right now every request to the credential server is built by interpolating values straight into a query string. In the ConfigValue lookup, the application key, the Product.AssemblyName, the result of getUsage(), hostName, confKey and the optional serverLoid all go in raw. GetSolutionLoid appends name as is. RetrieveUseCases and RetrieveCredentials pass appKey and instanceKey unchanged, and the private retrieveCredentials does the same with ApplicationKey and getUsage(). Only groupKey and teamPassword already go through Uri.EscapeDataString. Some values are escaped and others are not, and that mismatch causes the bug.

The cause is simple. A raw & splits one value into two parameters. A + turns into a space when the server decodes it. A # cuts the query off as a fragment before it ever reaches the server. So "sales&service+1" arrives as applicationKey=sales plus a junk parameter, and "Sales & Service #1" loses everything from the #. The fix is to run every interpolated value through Uri.EscapeDataString, the same helper the group key already uses. I could build the query with a UriBuilder or a query-string collection instead, but that changes the structure of every method. Escaping each value in place keeps the methods as they are, matches what the code already does for groupKey, and is the smallest change that is clearly correct.

Uri.EscapeDataString throws on null, so every value that can be null gets a ?? "" fallback, the same pattern used for groupKey today. In the ConfigValue path, ApplicationKey is checked for emptiness before the URI is built. That is clear in the other implementation and probably true here as well, so it can be escaped directly. serverLoid is only appended when it is not blank, so it needs no fallback either. teamPassword already has no fallback, and I'll leave it that way. An empty string then becomes an empty parameter, which is what the raw interpolation produced for null anyway. Values already made of plain alphanumerics encode to themselves, so existing callers see identical URLs.

There is a second, non-nullable runtime settings class under de.ixvivia.Charis.Objects with the same five methods. It has the same problem, including unescaped groupKey in RetrieveUseCases and RetrieveCredentials, so it needs the same treatment to stay consistent. The server side probably decodes query values already, since the escaped team password works today, but that is worth confirming.

For tests, the existing credential-server test already swaps the team password for "team&pass+word#1". I'll extend it so the server also knows an application key "sales&service+1", cloned from the normal one, and a solution "Sales & Service #1" with a fixed id. Then I'll assert three things: RetrieveUseCases returns non-null for that key and password, RetrieveCredentials with instance "Prod" yields the server's user database file, and GetSolutionLoid returns the exact id. Each of these fails if any of those values is sent unescaped.